The UI tests for TravelLite carry references to an issue-tracker numbering scheme that means nothing to someone reading the code. The class summary says the tests cover "issue #5", test names start with prefixes such as J1_, J2_J3_J4_ and J18_J19_J22_, and a helper comment points at "J7". A reader has no way to decode these labels, and they will go stale whenever jobs are renumbered or the tracker changes. The tests should describe themselves by what they check, so the names and comments still make sense to someone who has never seen the issue list.

In TravelLiteUiTests each test drives MainForm through the FluidHost, tapping rows and buttons on a fresh database in a temporary folder. The test names are already descriptive once the prefix is dropped. J1_Start_ShowsTheTimetableSearchForm, J9_OnlineSearch_ListsTheComputedTrains and J14_TicketFees_ForTheSearchedRoute all say what they verify after the number. The numbers are an index into an external job list, and the class summary ties the whole file to "issue #5". Nothing in the code depends on them, and a reader has nothing to look them up in.

I plan to strip the prefixes and keep the rest of each name unchanged, for example PickStations_SwitchRegion_FrequentStations, TrainType_Date_TimeRange_Clear, SyncThenOfflineSearch, TrainStops_IconLegend and About_Back_Exit. I considered replacing the numbers with a comment mapping each test to its job. I'm not doing that because it just moves the same stale reference into a comment. Renaming the tests more fully isn't needed either, since the existing suffixes already read well. The summary drops "of issue #5" and otherwise keeps its wording. In the SearchOnline helper, the comment "as the time-range picker sets it (J7)" loses only the parenthetical, because the first part already explains why ItemValue3 is set to "0600|1200".

The other test projects need the same cleanup so the convention is uniform. TravelJobsTests mentions "issue #4" in its summary. The Next2Me SearchTests and MapTests summaries start with "Issue 7:" and "Issue 8:". The PasswordSafe JobTests summary says "the jobs of the issue" and its methods carry Job1_ through Job7_. The PocketShopping test marks its steps with comments like "J11:" and "J13:". I'll treat them all alike: drop the marker and keep the description. Where a comment then begins mid-sentence, I'll capitalize its first word.

The edge cases are things that could silently break. Renaming an xUnit [Fact] method changes its test ID, so any filter or CI configuration that selects tests by name, such as by a "J" or "Job" prefix, would stop matching. That still needs a check. I also need every new name to stay unique within its class. Dropping prefixes like J2_J3_J4_ doesn't create collisions here, since the suffixes already differ. There are no direct callers of test methods, so the renames shouldn't cascade into other code.

No test behaviour changes. Assertions, taps and helpers all stay exactly as they are, so the same set of tests should pass before and after. The thing to confirm is that the test runner discovers the same number of tests under the new names, and that none were lost through a compile error from a typo in a renamed method.